On the return screen, a serial typed into the barcode box and confirmed with Enter is silently ignored; only scanner input registers. Operators need typed serials handled exactly like scanned ones, so that damaged or unreadable labels can still be returned.

The screen's scan handler only passes data to ScanDataProcessing through this.Invoke when InvokeRequired is true. Scanner callbacks arrive off the UI thread, so they work. Text entered in the list control's txtBcd box is raised on the UI thread, though, so InvokeRequired is false and the data falls through without being processed. I plan to add an else branch that calls ScanDataProcessing directly. I prefer that to always routing through Invoke, because it keeps the threaded path exactly as it is today.

With typed input now reaching the lookup, I also want to guard the case where the result table comes back with no rows before reading Rows[0]. The test should enter SN7102 through txtBcd and expect no message boxes. It should check that the serial ends up with status S and warehouse RTN, and that the list then holds two rows. The later rejected scans, SN7002 and SN0000, must still leave the count at two.